Searching fails badly when the device has no network or the request to the search service fails outright: the request throws, and the app probably crashes or stays stuck busy. Instead, the user should see the usual error message, the busy state should clear, and the search should stop cleanly.

The search method builds the custom search URL, creates an HttpClient, and awaits GetAsync directly. It then only branches on IsSuccessStatusCode, with a try block after that for the success path. That covers HTTP error responses, but not the case where GetAsync itself throws, for example on DNS failure, no connectivity or a timeout. Nothing catches that exception, so IsBusy stays true and the exception probably escapes the async handler.

I'll declare the response beforehand and wrap only the GetAsync call in a try/catch. On an exception I'll log the message, show the same StringResources.GetFormattedMsg(5, ERROR_OCCURRED) message used elsewhere, set IsBusy to false and return. The rest of the method stays as it is. Wrapping the whole method would blur the existing success and failure handling. A test should simulate a throwing request and check that IsBusy ends false and the error message appears.